Posting bills from the temporary staging data gives wrong results in two ways. First, when a REGULAR bill is moved to the party set on its transaction type, it keeps the branch of the party it was first matched to. The party and branch then disagree. Second, when a bill has insurance and covers several items, the full bill amount and patient amount are counted once per item instead of once per bill, which inflates totals. REGULAR bills should carry a branch that belongs to their new party, and each bill's amount should be counted exactly once.

Right now the REGULAR-category update on temp:newid sets PARTYAGENTID to MBIZTRANSACTIONTYPE.PARTYID and BILLTOADDERESSID to that party's MPARTY.DEFAULTADDRESSID, and leaves PARTYBRANCHID alone. Whatever branch was filled in during the sub-category matching stays on the row. The row can therefore point at one party and at a branch of a different party. Later steps that use the branch would get a pair that does not fit together.

I want to set the branch in the same statement that switches the party, so the two always move together. A correlated subquery on MPARTYBRANCH, filtered on the transaction type's PARTYID and taking top(1), fits the existing update-from join without adding another join. A join would duplicate update rows when a party has several branches. If the party has no branch, ISNULL falls back to -1, which matches the -1 convention the rest of the file uses for "not set". One caveat: top(1) has no ORDER BY, so for a party with several branches the pick is not guaranteed to be stable. That is probably acceptable for now, but I should check whether a default branch flag exists. I also need to check whether anything downstream rejects PARTYBRANCHID of -1. The detail query's WHERE filters on ouid, periodid, partyagentid, Itemid, Biztypeid and accountid, not on the branch, but the header side should get a look.

The second problem is in the detail SELECT. When INSURANCEAMOUNT is nonzero, only the first row gets DOCUMENTAMOUNT as PATIENTPAID and PATIENTAMOUNT as INSTRUMENTAMOUNT, and every other row gets 0. That "first row" comes from row_number() partitioned by DOCUMENTNUMBER and ItemId. DOCUMENTAMOUNT and PATIENTAMOUNT are bill-level figures, so a bill with three items gets three first rows and three times the amount. Partitioning by DOCUMENTNUMBER alone gives one first row per bill. I keep ItemId in the ORDER BY so the chosen row stays predictable. The INSURANCEAMOUNT=0 branch still uses each row's own PATIENTPAID and does not change.

The comment above the query still says the first row of each bill "and item" carries the amount. I need to update it to say per bill. Its example of three rows for one item giving 900, 0, 0 still holds. I should also check that nothing later groups these amounts per item and expects a nonzero value on each item's first row.

Tests should cover these cases:
- An insured bill with two or more items: the summed PATIENTPAID and INSTRUMENTAMOUNT equal DOCUMENTAMOUNT and PATIENTAMOUNT exactly once.
- A bill with INSURANCEAMOUNT 0: each row keeps its own PATIENTPAID.
- A REGULAR bill whose transaction-type party has a branch: it ends up with that party's branch.
- The same case where the party has no branch: it ends up with -1.
- A non-REGULAR bill: its party and branch stay as matched by sub-category.